When a Phoenix send fails with an HTTP error, for example a bad API key, the connection stays open after the call. Each failing send holds one more connection to the server. Error replies should free their connections, the same way successful calls do.

Today the catch block in send turns any exception, including an HTTP error status, into a plain string. It stores ex.Message as the response and does nothing with the exception's own response object. For a WebException that object holds the connection, so it probably stays open until garbage collection. That is why repeated sends with a wrong key pile up established sockets. The fix belongs in that catch block. I will cast the exception to WebException and close its Response when one exists. Using null-conditionals handles both other exception types and a WebException that has no response. I am not rethrowing or changing the string handling, so callers still get "Phoenix.NET Lib Error:" text.

The test should pin down the leak. I will count established TCP connections to Stand.Port through IPGlobalProperties, send ten requests with the wrong key, and assert that the count grew by fewer than ten. The bound is loose because other sockets may come and go. Afterwards a correct-key send must still work.